The helper that turns a native GDAL string pointer into a .NET string is named IntPtrTostring, with a lowercase "s". That breaks .NET casing conventions and sits badly next to its partner StringToIntPtr. The surrounding field helpers also name a HandleRef variable "intPtr" even though it is not an IntPtr, and they keep redundant temporaries and a duplicate assignment. I want the public method spelled IntPtrToString and these helpers tidied, with GBK decoding, pointer ownership and freeing left exactly as they are. Callers such as the GBK round-trip test have to use the corrected name.

Right now GetIntPtrSize sets `size` to zero when it declares it and then sets it to zero again. It counts bytes up to the first zero byte. IntPtrTostring copies that many bytes and decodes them as GBK, and StringToIntPtr writes GBK with a trailing NUL into a buffer from AllocHGlobal. The feature helpers (getting a field as a string, getting a field name, setting a string field) each get a HandleRef from Feature.getCPtr and keep it in a local called `intPtr`. The two getters store the decoded result in `val` and then return it on the next line.

Nothing is broken at runtime. The problem is readability and a public name that is spelled wrong. IntPtrTostring is the only method with that casing, and StringToIntPtr's comment repeats the wrong spelling. A local called `intPtr` that holds a HandleRef suggests a raw pointer, which it is not. Renaming it to `handle` makes the native calls OGR_F_GetFieldAsString, OGR_F_GetFieldDefnRef and OGR_F_SetFieldString clearer. Returning the helper's result directly and dropping the second `size = 0` removes noise without changing what the code does.

I considered keeping IntPtrTostring as an obsolete forwarder so outside callers keep compiling. The method is public, so that is a fair concern. Still, the callers I know of are in this project, and a plain rename keeps the surface small. I will search the whole solution for the old spelling before deciding. If anything outside the repo depends on it, a forwarder can be added later. Fixing the comment in StringToIntPtr comes with the rename, because it names the decoder.

Behaviour has to stay the same. The GBK encoding on both sides stays. Marshal.FreeHGlobal still runs right after the native setter returns, and the name pointer from OGR_Fld_GetNameRef is still never freed. GetIntPtrSize keeps its `> 0` test on Marshal.ReadByte. An empty string therefore still gives size 0 and an empty result, and the loop still stops at the first zero byte. The geometry helper file is getting similar local renames (`firstPath`, `ringPolygon`, `resultMultiPolygon`). I keep this change to naming in the same way and do not touch the union or containment logic described in its comments.

The existing test ChineseFieldTextIsHandedToGdalInTheGbkItIsReadBackIn must switch to IntPtrToString. It then pins down the important property: "北京市" written by StringToIntPtr reads back unchanged through the renamed decoder, and the buffer is still released in the finally block. If that test compiles and passes, the rename kept the GBK round trip intact. A build of the whole solution will show whether any other caller still uses the old spelling.